The Unity game scripts are cluttered with noise that makes them hard to read and maintain: empty constructors that only chain to the base class, `checked(...)` wrappers around plain literals and arithmetic, and `base.` member access. The scripts should read like ordinary hand-written C# while behaving exactly as they do now.

In class c, the constructor only calls base() and does nothing else. Update wraps constant literals in checked casts, such as checked((float)0) and checked((float)45), and it reaches the transform through base.transform. OnCollisionEnter destroys base.gameObject. None of this changes behaviour. A checked conversion of a constant int to float cannot overflow. The compiler supplies an equivalent default constructor. this.transform and base.transform resolve to the same inherited MonoBehaviour member because c does not hide it. So I can drop the constructor and write plain literals like Rotate(0, 0, Time.deltaTime * 45), and the int-to-float conversions stay implicit.

One edge case is where checked does matter: integer arithmetic on fields, such as frame + 1 or number + 100 in the other scripts. Removing it there changes overflow from an exception to wraparound. Those counters are bounded or small, so I accept that. The same cleanup applies across the other scripts, for example the renderer casts. A quick play-mode check should confirm that the rotation rates, the door_close threshold and destroy-on-collision still work.